Several local variables in the HTML plotter and the client launcher have misspelled or misleading names. Examples are `positionInformaiton` and `backgroungImageContent`, a variable called `decodedFile` that actually holds base64-encoded data, and host-name values labelled as IPs. These names make the code harder to read and search. The variables should have accurate, correctly spelled names, and behaviour should stay exactly the same.

In the table-header loop, `positionInformaiton` starts empty. When `_absolutePositionsForTableHeaders` has an entry at the current index, it becomes an inline absolute-position style attribute, and then it is spliced into the `<th>` line. The name is misspelled and vague, since the value is really a style attribute. I'll call it `positionStyle`. Renaming is better than restructuring here: the fallback for headers without a position entry, and the generated markup, must not change. The emitted string stays byte-for-byte identical, including the space before the empty style.

The same cleanup applies elsewhere. `backgroungImageContent` becomes `backgroundImageContent`. `decodedFile` becomes `base64Image`, because `Convert.ToBase64String` encodes rather than decodes. In the launcher, `_ipReader` and the loop variable `ip` become `_hostReader` and `host`, because they handle host names from the client host-name file. The field is also disposed in the close-for-install path, so every reference has to move together. Nothing here changes behaviour. A regression test should check that the rendered header HTML is the same with and without position entries.